The template output for mail is spelled `EMail`, which is out of step with the naming used elsewhere. It should be `Email`, and every mail dispatch must keep working after the rename. Template generation also needs more output kinds: label, list and file-only.

Today the print helper switches on `TemplateOutput.EMail` in two places. Both hand the order ids to `OrderMailComposerHelper.ComposeMails`. One returns nothing; the other returns 0. The fix itself is a rename to `TemplateOutput.Email` at both sites. The enum definition and every other reference across the project still need a look and must change with it. I also need to check whether this value is ever stored or compared by name, for example in settings or the database. Stored values would stop parsing after a rename, while numeric values would not be affected.

A related enum in `ElviZa.Config` is gaining `Label`, `List` and `FileOnly` after `Fax = 12`. The wider changes will probably bring a second `Logger` type into scope here. I add a using alias that pins `Logger` to `ElviZa.BLL.Managers.Logger`, so existing logging calls keep resolving unambiguously instead of being rewritten.

Tests should confirm that a template with the `Email` output still reaches `ComposeMails` on both paths. They should also confirm that the build has no ambiguous `Logger` references.